In LevelSelectionManager, the two loops over each continent's teams (one clears saved progress, the other unlocks everything with full stars) store the result of teamsForContinent in a local with the generic name `array`. Give it a name that says what it holds, so the loops read clearly. Behaviour must not change.

Both methods loop i over the six maps. One deletes the HIGHEST_UNLOCKED_COUNTRY_FOR_MAP_ key for each map, fetches teamsForContinent(i) into `array`, and deletes the STARS_ key for each team. The other calls setHighestUnlockedMap(5), then for each continent sets the highest unlocked country to the last index and gives every team 3 stars. The name `array` says only what type the value has, not what it is. That makes the loops harder to follow than they should be, since every index is really a team.

I'll rename the local to `teams` in both methods and change nothing else. The loop bounds, the key strings and the calls stay exactly the same. The variable is local to each method, so no other code depends on its name. I could pull the shared loop into a helper, but that is a bigger change than this needs. There is nothing new to test. Any existing checks that clearing progress removes the STARS_ keys and that unlocking everything sets 3 stars should pass unchanged.